The mail-sending code refers to the SMTP encryption enum through a short, unclear alias and writes MailKit's socket option type out with its full namespace on every line. The same cluttered qualification appears in the PDF receipt code as well. The goal is to make these references plain and readable, with no change in behaviour.

Right now MailKitVersand maps the domain's SmtpVerschluesselung to MailKit's SecureSocketOptions through ZuOption. The enum comes in under the alias SvSec, and each option is spelled MailKit.Security.SecureSocketOptions. The single-letter parameter v makes it worse. I want ordinary using directives for TorteTix.Domain.Versand and MailKit.Security, and a readable parameter name, verschluesselung. I'm not keeping the alias and just renaming it, because an alias only makes sense when names collide. I should check whether anything in scope already defines SmtpVerschluesselung or SecureSocketOptions. Probably nothing does. If something does, importing the namespaces makes the reference ambiguous, and the build will tell me.

The mapping itself must not change. StartTls maps to StartTls, SslTls to SslOnConnect, Keine to None, and any other value falls back to Auto. The doc comment already describes that. A small test that runs each enum value through the mapping would pin it down, including an undefined value reaching Auto. The receipt PDF code needs the same tidying of its Gestaltung and Laender references. It should also compare against a named Laender.Deutschland instead of the literal "DE". I need to confirm that this constant actually equals "DE".